Error dialogs in the image handling code are each built by hand. Every site passes the error icon to the message box service itself, and the parameter name is not even the same everywhere: `style:` in the drop handling view model, `icon:` in the upload command. The "file too big", "file not found" and "upload failed" errors should all come out the same way, with no per-call icon wiring to get wrong.

Today the drop handler in the view model reports oversized dropped files, oversized streamed content and a FileNotFoundException by calling `messageBoxService.Show(...)` with `style: MessageBoxImage.Error`. The upload command does the same for failed uploads and oversized files, but passes `icon: MessageBoxImage.Error`. The intent in every case is "show an error with this text and the LANG_ERROR title." Spelling the icon out each time invites drift, and the mismatched parameter names already show it. The service has a `Stop(message, title)` call for error dialogs, so I switch every site to it and drop the explicit icon.

The cancellation logic stays as it is. In the view model, `obj.CancelEvent = true` is still set after each dialog, and only the first oversized file is reported. In the upload command, the early `return` after the first oversized file stays. The upload command's usings for `Domain.ImageValidation` and `Frontend.Infrastructure.Validation` can go too; I still need to confirm nothing else in that file uses them. Other callers that pass an error icon to `Show` probably deserve the same treatment. A test with a mocked message box service should check that `Stop` gets the formatted message and LANG_ERROR title, and that `CancelEvent` is still set on each path.